The string getters in the AppDomain utilities (library paths, data folder path, component name and display name, active function, display version, program data folder) each call `.ToString()` on the result of `GetValue`. That result is probably already a string, so the call does nothing useful. It adds clutter, likely triggers redundant-call warnings, and could throw if a stored value is null. The getters should return the looked-up value as it is, with the same keys and defaults, so they are easier to read and no longer carry a needless failure point.

Each of these getters reads a value from the app domain through `GetValue` with a key and a string default, then calls `.ToString()` on the result. The default is `""` everywhere except `GetComponentName`, which falls back to "tools4revit". The methods are all declared to return `string`. I still need to check the signature of `GetValue` elsewhere in this file. Because the default argument is always a string literal, it is probably generic over the default's type or typed to return string. In either case the value is already a string before `.ToString()` runs, so the call converts nothing.

The cleanest fix is to return `GetValue(...)` directly and drop the conversion. I'm not adding casts or `as string` conversions, because those would only restate a type the compiler already knows. I'm also not moving the conversion inside `GetValue`, since the call sites are the redundant part. If `GetValue` turns out to return `object`, these methods would stop compiling. That check comes first, and if it happens I would fix the helper's return type instead of putting the conversions back.

The edge case is a null stored value. Calling `.ToString()` on a null string throws, so today such a value probably raises a `NullReferenceException`. Only `GetComponentLibaryPathDomain`-style methods that wrap the call in try/catch recover, through their catch branches. After the change, a null simply flows back to the caller. I need to look at what the two try/catch methods (the "VelnoRex.Domain.LibraryPath" and "Ac.Domain.DataFolderPath" readers) return from their catch blocks. If callers rely on never getting null, `GetValue` itself may need to guarantee that. For normal stored strings and the unset case, the behaviour is unchanged: the same keys and the same defaults, including "tools4revit". No other files should need edits, because the public signatures stay `string`.

Tests should pin down three behaviours. An unset key returns its default: empty string for most getters and "tools4revit" for `GetComponentName`. A value set through the matching setter, such as `SetActiveFunction` or `SetDisplayVersion`, comes back unchanged from its getter. The try/catch getters still return normally when their key is missing.